The line filter mangles files that are not UTF-8. When a file saved in a single-byte code page such as windows-1252 is filtered, characters like "é" come out as replacement characters, so the kept lines no longer match the source bytes. Kept lines should be written back exactly as they were read, whatever the file's encoding. The pattern handling also needs fixing: an alternation such as "a|b" should keep only lines equal to "a" or to "b". Today it keeps any line that starts with "a" or ends with "b".

Right now each file is opened with a plain StreamReader and written with a plain StreamWriter. Both default to UTF-8. Any byte that is not valid UTF-8 is decoded as U+FFFD and then written out as that replacement character. A Latin-1 or windows-1252 file is therefore damaged even when every line is kept. To fix this, I check each file up front by reading it fully with a strict UTF8Encoding (no BOM, throwOnInvalidBytes true). If that raises DecoderFallbackException, I use Encoding.Latin1 instead. Latin-1 maps every byte to one char and back, so any single-byte code page comes back byte for byte. I pass the chosen encoding to both the reader and the writer. Reading the file twice costs some time, but it is simpler than buffering the bytes myself. The other tools get the same helper so they all behave alike.

The anchoring currently adds "^" and "$" one at a time. Because alternation binds loosely, "a|b" becomes "^a|b$", which is not a whole-line match. I wrap the pattern as "^(?:" + pattern + ")$" so the anchors apply to every alternative. The wrap happens whenever either anchor is missing. The non-capturing group keeps any group numbers the user's pattern depends on. iRegexStr is a parameter that later files and recursive calls reuse, so the wrap must not be applied twice. Once wrapped, the pattern starts with "^" and ends with "$", so the check skips it next time.

Tests should write a file as Latin-1 bytes containing "é" and compare the output bytes exactly. They should also show that "a|b" keeps only lines equal to "a" or "b".